The import routine reads four ParamGeral settings into local strings called s1, s2, s3 and s4. These are then used far away, around the balance-carry-over code: the year filter, the document types for debit and credit balances, and the default exchange currency. The names say nothing, so anyone reading or changing the balance logic has to scroll back hundreds of lines to learn which value is which, and a mix-up between the debit and credit types is easy to miss. I want these values to carry names that say what they hold, with no change in behaviour.

Today the method declares s1 through s4 as empty strings. Inside the try that bulk-copies ParamGeral into SQLite, it fills them from the first row of a reader: s1 from TipoSiCliC, s2 from TipoSiCliD, s3 from AnoCalculo and s4 from CambioDef. Much later these strings are used again. s3 is bound to the @AnoCalculo parameter of the balance query. The sign of saldo, which is ValDeb minus ValCred, picks s2 with afecta "D+" when saldo is positive, and s1 with "C+" when it is negative. s4 goes into @Cambio on the inserted document. Nothing is wrong at run time. The trouble is that the names carry no meaning, and the comment that explains the sign rule has to say "of type s2" and "of type s1", which tells a reader nothing.

The cleanest fix is to name each local after the column it comes from: tipoSiCliC, tipoSiCliD, anoCalculo and cambioDef. That mapping is already fixed by the reader lines, so choosing these names adds no new meaning and can't go wrong. I thought about naming them after their role instead, such as creditDocType or debitDocType. But the column names are what people search for across the codebase, and keeping them makes it plain where each value comes from. I also thought about reading ParamGeral again near the point of use. That would change behaviour and the number of queries, so that is out of scope here.

Edge cases come down to keeping the mapping exact. The positive branch must still use the debit type, TipoSiCliD, with "D+". The negative branch must still use the credit type, TipoSiCliC, with "C+". Swapping these during the rename is the one real risk, because both values are strings and the compiler wouldn't catch it. When saldo is exactly zero, neither branch runs, so tp_gtr and afecta stay empty just as before. The defaults when ParamGeral has no row also stay as empty strings.

Every use has to change together: the four declarations, the four reader assignments, the @AnoCalculo binding, the two branch assignments, the @Cambio binding, and the comment that names the types. I still need to check that no other use of s1 through s4 is left elsewhere in this long method. A leftover would fail to compile, which is a useful safety net here. I also need to confirm the new names don't clash with an existing local or field, such as anything already called anoCalculo. These are locals, so nothing outside the method can depend on them.

A test should pin the behaviour that must not move. Using a ParamGeral row with different values in all four columns, a customer with a positive balance must produce a D+ document of the TipoSiCliD type. A negative balance must produce a C+ document of the TipoSiCliC type. Both documents must carry CambioDef in Cambio, and only movements from AnoCalculo onward may be counted.